In RePack, which unpacks a pose string, the local array is called __splitedAnmeArr. The name is misspelled and does not say what it holds, which is a position and Euler angles. It should be renamed to describe pose data, without changing how the string is parsed. This is part of a wider cleanup of unclear names across the project.

Today RePack splits its input on '@' into __splitedAnmeArr. If the count is not 6, it logs the raw string and an error naming PackerPPPEEE.RePack. Otherwise it parses elements 0 to 2 into Position and elements 3 to 5 into Eulers, using the invariant culture. "Anme" reads like a typo of "Name", which is misleading here, since the array holds pose values and not a name. The same misspelled name also appears in name-splitting helpers elsewhere, and those get a name-based replacement. Here I pick __splitedPoseArr so that it matches the Position/Eulers content.

This is only a rename of a local. The '@' separator, the length check of 6, the log messages and the index-to-component mapping all stay the same. No caller sees the local, so nothing outside this method needs to change. Existing behaviour should still hold: six '@'-separated floats give the same Position and Eulers as before, and any other count still logs.